The shape data model has been reworked: shapes are now reached per group, a shape's element is exposed differently, and the mirror-type, main-line-type and key-reference types have changed. This template, which seeds the "Sample Size", a single $SETUP shape for code 201114 and the Code, Pastate and Width input lines, still targets the old model and no longer builds. It needs to work against the current model and produce the same content as before: the same settings and reference keys. It must also still skip creating the shape when one already exists, so running it twice adds nothing.

Today the template looks up the shared "Sample Size" by its fixed GUID, or creates it. It then builds a shape only when no entry in shapeData.Shapes has Size.RefKey.Key equal to 1. It creates the shape with CreateShape(201114, 1), reads the element twice through shape.Element, and sets the mirror type to MirrorNone. It configures the shape line with tolerance domain 8607 and main line type Blocked, and gives the type-3 figure rule a single vort reference, WgRuleVort 8606. Last, it fills input lines 1 to 3 with rule references 8584, 8591 and 8606. Every key is passed to UnionKeyOrId as a plain integer literal.

The data model under it has moved, and every one of those touchpoints breaks. A flat Shapes collection with a size ref key is no longer how existing shapes are found. Shapes now live in groups, and the equivalent check is whether any single shape across all groups has Index 1, via GetSingleShapesOfAllGroups(). Element has become BaseShapeElement. The enum members now have different names: MirrorNone is NotMirrored, and Blocked is untouchable. UnionKeyOrId probably no longer accepts a bare int unambiguously, since the sibling templates all cast to FKey16. So I pass each key as (FKey16)8607 and so on, keeping the same numeric values.

I could write a local helper to wrap the key construction or the existence check. But the sibling templates are being updated in the same mechanical way, line for line, and these files are meant to read as near-copies of each other. A helper in only one of them would make them drift apart. Keeping the one-to-one translation also makes it easy to confirm that no key or setting changed. The numbers and their comments stay as they are: 8607 next to 8606, and Width sharing 8606 with WgRuleVort.

The point I need to check is the existence guard. It used to match on the size ref key and now matches on shape index. CreateShape is still called with 1 as its second argument, so I am assuming that argument ends up as the index the new check reads. If it doesn't, the template would add a duplicate shape on every run, so I will confirm it against the model. Comments in the sibling templates that still speak of "size key 1" probably need a look once the meaning of that 1 is settled. The input-line lookups by LinePos 2 and 3 don't depend on any of this and are unchanged. Other templates and callers of the old members also need updating, which is presumably part of the same rework.

A test should run the template on empty shape data and check the result. There should be one shape at index 1 with code 201114, mirror type NotMirrored, main line type untouchable, tolerance domain 8607 and WgRuleVort 8606, with the other vort references null. Input lines 1 to 3 should have defaults "201114", "25" and "24" and references 8584, 8591 and 8606. A second run should add no further shape or input lines, and the "Sample Size" should still be the single entry with the fixed GUID.